String concatenations in converted Java are still wrong in several common places, and the resulting C++ either fails to compile or silently does pointer or number arithmetic. The failing places are:
- a concatenation passed as a call argument;
- operands reached through an object, such as fields (including inherited ones and those typed by a generic argument), method results, map lookups, entry keys and values, or collection sizes;
- numbers that come after the string rather than right next to it;
- methods of a caught exception from the unit;
- conditional operators;
- String array elements and lengths.

Each operand should get its string form exactly where Java would make one.

Right now the concatenation handling converts an operand to a string only when it sits directly next to the string literal, and only when it can tell the operand's type. That works for simple locals. It breaks down quickly after that. In a chain like "tags=" + p.tags.size() + wc.age, Java has been building a string since the first literal, so wc.age is appended as text. Without a conversion, C++ would either add numbers or fail on the wstring. So an operand after the string, not only one beside it, has to get its string form.

The second gap is typing. An operand such as wc.count, this.count, p.tags.size(), q.b, q.second() or m.get("k") only gets to_wstring if its type is known. That means resolving the field or method on the unit type the object has, looking into base types (Count extends Person for age), and substituting type arguments. For Pair<String, Integer>, a is a String and needs nothing, while b and second() are Integer and need to_wstring. Map lookups give the map's value type, and size() gives a number.

The map-entry loop is part of the same problem. The for-each rewrite records the entry variable as plain "Map.Entry". That loses the key and value types, so e.getValue() can't be typed. I'll keep the type arguments from the Java declaration, so that e.first stays a wstring and e.second gets to_wstring.

Catch clauses have a related problem. The catch conversion always emits "catch (const T &name)", and the variable's type is recorded only as Exception. For the unit's own exception classes, the generated methods are not const. So calling e.getCode() on a const reference won't compile, and its int result isn't typed in "code " + e.getCode(). I'll remember each catch parameter's Java type by name. I'll drop const only when that type's base name is one of the unit's types, so library exceptions still get the const reference. That lets the concatenation code look up getCode on AppError.

Several edge cases have to stay correct:
- Concatenations nested inside call arguments (history.add, foo, the exception constructor, sb.append) must be converted on their own. Matching a whole argument means balancing nested parentheses, so I'll use a balancing-group pattern rather than a naive non-greedy match.
- The condition of ok ? "y" : "n" must not be treated as a concatenated boolean. A parenthesized conditional choosing literals, added to a literal, makes the leading literal a std::wstring.
- A String array element leading a concatenation counts as a string.
- data.length + names.length + h[0] is a plain integer sum and must not be stringified, even though names is a String array.

The tests should pin down exact output lines for each case:
- push_back, the wrapped invalid_argument message, and the append turned into a stream insertion with std::wstring(1, c) for a char;
- the entry loop as "for (auto e : m)";
- the through-object chain with to_wstring on each numeric operand;
- the Pair line, where q->a is left alone;
- "catch (AppError &e)" with the typed call;
- the conditional lines, accepting either the s suffix or the std::wstring constructor, since the Modern C++ options decide which form is used;
- the array lines, where .length becomes size() and only the concatenation converts its numbers.